Every copy a spawn point launches appears at exactly the same spot, the point's own position. Fleets and guns that fire or release many copies stack them on top of one another, which looks wrong and can make them collide. Each spawn point should be able to scatter its copies around its position by a configurable amount. Existing setups should look the same as before.

Right now SpawnPoint.Spawn instantiates the prefab at transform.position with transform.rotation, so every copy starts in one place. The fleet code and gun seats both launch through a SpawnPoint. Fleets in particular probably release several ships in a row, and those ships overlap. I want a per-point distance, set in the inspector, within which each copy may land. I'll add a public float spread and offset the start position by Random.insideUnitSphere times spread. Rotation stays the point's own. Launch speed still goes on the copy's rigidbody, so only where the copy starts changes.

A spread of zero gives back exactly the current position, so existing prefabs and scenes keep their behaviour without edits. A sphere rather than a disc means copies can also start above or below the point. That fits airships and shells but may need a look for anything meant to sit on a plane. A negative spread only mirrors the offset, which is harmless. The class summary should say copies land up to spread units off the point. A test should check that with spread 0 the copy sits at transform.position, and with spread r the distance from the point never exceeds r.